The achievement checks compare the loop index against bare numbers 0 to 4 to decide which gun's top upgrade slot to look at. The same numbers appear in the shop, upgrade and multiplayer code for the current or equipped gun. Nothing ties a number to the gun it stands for, so a reader cannot tell which gun a branch means, and reordering or adding a gun means hunting down every literal. I want the gun id comparisons to read as named guns everywhere, sharing one definition, with the achievement results left exactly as they are.

Today the achievement code loops i from 0 to 4 over the guns. In the barrel, bullet and full-set checks it picks a slot index by comparing i against literal ids: 0 uses slot 2, 1 uses 4, 2 uses 6, 3 uses 8, 4 uses 11. Each branch only fires for its own i. The first two checks read GunsOwnedData at that slot under BARREL or BULLET. The third requires BULLET, BARREL, CLIP and SCOPE all owned at that slot for the same gun. The logic is fine. What is missing is meaning: "i == 3" says nothing about which weapon it is.

These literals are repeated all over. logicScript maps GetCurrentGunId() to lastSlot, to maxPanels (3, 5, 7, 9, 12) and to numOfUpgrades. It also picks which GUNn_ PlayerPrefs keys to read, where id 0 reads GUN1_. MultiplayerScript maps GetCurrentEquippedGunId() to a top slot for the barrel and scope achievements, and checks GunsOwned[0] through GunsOwned[4] for the unlock-all-guns achievement. Having the id-to-gun association in many unconnected places is the real problem.

I'll give each gun id a named constant on Main: GUN_AP, GUN_SSX, GUN_MM, GUN_WM, GUN_T7 for ids 0 to 4. Main already holds BARREL, BULLET, CLIP and SCOPE as names for the middle index of GunsOwnedData, so this follows a pattern the code already uses. The constants must keep exactly the values 0 to 4 in that order, or achievement and shop behaviour would shift. I considered going further and collapsing the five branches into a lookup table of top slots per gun. That would change structure in many files at once and make a mistake more likely. Swapping literals for names keeps each site behaving identically, so I'm keeping it to that.

I'll leave the slot numbers (2, 4, 6, 8, 11) and the tier counts as literals. They are per-gun data, not ids, and naming them is a separate task. The loop bound of 5 in the achievement loops stays too, though it is probably worth a look later. The PlayerPrefs key strings like "GUN3_SCOPE1" stay unchanged, since renaming them would break saved data. Only the branch condition that selects them becomes a named id.

Edge cases: an id outside 0 to 4 still matches no branch. Where the code defaults, the default stays. maxPanels and numOfUpgrades stay 0, and barrel in MultiplayerScript stays 2. Because every site is swapped together, nothing should still compare against a raw id once I'm done. I should search the rest of the project for other GetCurrentGunId() or GunsOwned[...] comparisons using literals. There are probably more beyond the places I've listed.

A test should pin down the mapping. For each gun id, owning the barrel at that gun's slot sets gotBARREL, owning only a neighbouring gun's slot does not, and gotALL needs all four parts on the same gun. The tests should also confirm the constants equal 0 through 4, and that the multiplayer all-guns check still needs all five entries owned.